This file has using directives for namespaces it no longer draws on: CYVETO.Data, CYVETO.CYVETOFramework.CYVETOElement, CYVETO.XAMLControls.DataControl, CYVETO.CYVETOFramework.ControlGenerator and CYVETO.Iniciace. They clutter the file. The project is being reorganized, and they may break the build if those namespaces disappear or move. The file should import only what it actually needs.

The file opens with a long list of imports. Five of them look stale to me: CYVETO.Data, CYVETO.CYVETOFramework.CYVETOElement, CYVETO.XAMLControls.DataControl, CYVETO.CYVETOFramework.ControlGenerator and CYVETO.Iniciace. Several neighbouring files are getting the same cleanup. Some of them also switch to static imports for CYVETOAplication and CYVETODataCommunication, or alias frmGridSeznam to the XAMLControls.Agendy type. That points to namespaces moving or going away, and dead imports would then stop the build.

Deleting the unused directives is the least risky fix. Adding aliases would only keep the clutter. Before deleting, I still need to check that no type in the file resolves only through these namespaces. That includes extension methods, which are easy to miss. I also need to check that removing them does not change which type an ambiguous name binds to, for example against System.Windows.Forms or C1.WPF.FlexGrid. The rest of the imports stay as they are. No behaviour changes, so the real test is that the project compiles cleanly with no new ambiguity errors.